Dictionaries report that they support delta synchronization, but a delta write for them does not produce a delta format of its own. We want dictionary deltas to have a small, defined layout that a reader can rely on: a leading one-bit flag, then the entry count and the entries. Separately, the Type serializer is picked for any type assignable to Type, which is broader than intended. It should apply only to Type itself.

DictionarySerializer sets SupportsDeltaSynchronization to true but does not override WriteDelta, so a delta write for a dictionary has no format of its own. I am adding a WriteDelta that casts the value to IDictionary, asserts the type is a generic dictionary, and takes the key and value types from GenericTypeArguments to work out elementsSameType, which WriteDictionaryElement needs. There is no source of previous entries here yet, so previousDictionary stays null and previousCount is 0. The flag is therefore true exactly when the current dictionary is empty. Whatever the flag says, a 32-bit count (IntSerializer.IntBitSize) and every entry follow, so both branches are the same for now. I keep both branches so the layout in the doc comment holds, and a previous-state source can be added later without changing the format. The reading side probably needs a matching ReadDelta that consumes the flag before the count, and that still needs a look.

In the serializer selection, typeof(Type).IsAssignableFrom(type) also matches subclasses of Type. I am narrowing it to type == typeof(Type). I still need to check what the lookup key is at each call site: a runtime Type instance reports a subclass of Type from GetType(), and such keys would no longer reach TypeSerializer. Tests should cover the one-bit flag for an empty and a non-empty dictionary, the count and entries that follow in both cases, dictionaries whose key and value types match and differ, and which serializer is chosen for Type.